The XML doc comment on the ConformanceLevel enum is misplaced. The note that only None allows encryption, and that the PDF/A-1 and PDF/A-2 levels also reject attachments, shows up as the description of Pdf_A1B instead of the enum. It should describe the whole enum so IntelliSense and generated docs show it correctly.

Right now the ConformanceLevel summary says only that it represents the document's conformance level. The sentence about which levels allow encryption and attachments sits in its own summary block directly above Pdf_A1B. It applies to every member, not to Pdf_A1B alone, so anyone hovering over Pdf_A1B reads a rule about None and PDF/A-2. Meanwhile the enum's own tooltip leaves out the constraint entirely. The fix is to add that sentence to the enum-level summary and drop the block on Pdf_A1B. I'm not rewriting it as a description of Pdf_A1B, because nothing there is specific to that member.

Pdf_A1B then has no doc comment, like Pdf_X1A2001 and Pdf_A2B. If the build treats missing XML comments as warnings, that could now apply to it. The ZUGFeRD Version enum has the same issue: its "chooses which version" summary is on V2. I'll move that one to the enum summary too. Behaviour doesn't change, so a build that produces the documentation file is enough to check the result.